The Tenpay (财付通) recharge form still refers to the logger by its fully qualified name, Common.LogHelper. The rest of the recharge forms are moving to unqualified names under the TALTARIA namespace. This one should match so it builds cleanly and reads the same as its siblings.

Right now the two catch blocks in this form call Common.LogHelper.Error. One is in the recharge handler and passes the exception message. The other is in the browser-opening helper, which passes the exception object and then sets blResult to false. The sibling FrmRechargeCyberBank form is being changed the same way. It drops its using Common, Common.Data and Common.Services directives and refers to BaseFrm, BaseFrm.Istool and LogHelper without the Common prefix. These types are probably being moved or made reachable from TALTARIA. Once that happens, a Common. prefix could stop resolving or become inconsistent. Because of that, I also need to check the using directives at the top of this form.

The fix is to write LogHelper.Error in both places. I am not adding an alias or keeping the old namespace, so that this form matches the pattern in the sibling. The two calls keep the same arguments, so both overloads must still resolve: the one that takes a string, and the one that takes a string plus an exception. There is no runtime behaviour to test. A clean build confirms the names resolve, and the message box, the return, and the blResult handling stay as they are.